Once a baked-data component hands its lightmaps to the scene, it drops its own references to the textures. Loading a second time then gives empty lightmaps. In the editor, saving the scene after a load can lose the lightmaps entirely. Loading should be repeatable: load, unload and load again must show the same lightmaps. An edit-mode load must leave the saved data intact.

Two crashes during setup also need fixing. A renderer whose lightmap index is beyond the global lightmap array crashes it. So do LOD renderers whose names are shorter than four characters. Both cases should be skipped quietly.

Right now UpdateLightmaps copies each entry of _lightmapData into a new LightmapData at lmIdx + baseOffset and assigns the result to LightmapSettings.lightmaps. It then sets _lightmapData[lmIdx].lightmap and .shadowmask to null in every case. The goal is to let UnloadLMs release the textures, since nothing serialized holds them afterwards. The cost is that the component only knows its textures until the first load. Any later load copies nulls. In edit mode that also means the nulls get serialized, so the scene's own asset loses its lightmaps.

I still want the clearing in play mode, because that is where releasing memory matters. So I make it conditional on Application.isPlaying and keep the references in edit mode. That way a saved scene stays complete. For play mode I need a way to get the textures back. UnloadLMs already walks _lightmapData and touches global slot _lmidxBase + i, so that is the natural place. I write lightmaps[_lmidxBase + i].lightmapColor and shadowMask back into _lightmapData[i] at the top of that loop. This has to happen before the slot is replaced with default_lm (slot 0) or released, or the real texture is lost.

I considered never clearing at all, but that defeats the release in play mode. I also considered keeping a separate runtime cache of the textures. That adds state that duplicates _lightmapData and can drift from it. Restoring from the global array at unload time keeps _lightmapData as the single owner whenever the data is not loaded. I also update the doc comment on _lightmapData, since it currently says the array holds textures only until the first load.

The other two problems are plain index and length bounds. In the loop that marks _lightmapActive, the current guard accepts any lightmapIndex in [0, 65534). A renderer can carry an index from another scene or a stale bake that exceeds _lightmaps.Length, so I add a check against _lightmapActive.Length. In the LOD matching, both names lose their last four characters via Substring. A name shorter than four characters makes that throw. I extend the existing null check to skip renderers whose names are shorter than four, and I fix the comment that says such names throw. Where these fixes lead, and what else might rely on the old clearing in edit mode, still needs a look elsewhere in the project.

For tests, the existing load test should call the loading path again (UpdateBakingState) after the first load. It should then assert the lightmap colours are unchanged, which pins that a repeat load does not empty the slots. After Destroy, the test should still show the component's slots emptied while slot 0 keeps a texture. Cases for an out-of-range lightmapIndex and a short LOD renderer name would be worth adding, so that neither throws.